Showing or hiding the joystick placeholder throws a null reference error when the placeholder exists but its move or fire holder is missing. An example is a layout that has only a fire button. Show and Hide should work with whatever holders are present and skip the ones that are not there, instead of breaking the UI flow.

Right now Show and Hide only check that placeholder is non-null before they call gameObject.SetActive on fireHolder and moveHolder. If either holder reference was never assigned, the call throws. Show already skips moveHolder when isDynamic is set, because a dynamic move joystick has no fixed spot. A missing holder is a separate case, and nothing handles it. The placeholder being set apparently does not guarantee that both holders exist.

I'll guard each holder on its own at the point of use rather than returning early when either one is missing. That way a present fire holder still toggles even if the move holder is absent, and the other way round. In Show, the isDynamic condition and the null check go together on moveHolder. A test should build a placeholder with one holder null and confirm that Show and Hide toggle the other holder without throwing, both with isDynamic on and off. SetDynamic and any other members that touch the holders still need a look for the same assumption.